The KitBuilder background worker handlers are still named backgroundWorker1_DoWork, backgroundWorker1_ProgressChanged and backgroundWorker1_WorkCompleted, which names a designer control that doesn't exist. The worker is created in code as builder.worker, so the handler names should match that field to make the wiring readable.

The form creates a KitBuilder, gives it a fresh BackgroundWorker with WorkerReportsProgress set, and subscribes three KitBuilder methods to DoWork, ProgressChanged and RunWorkerCompleted. Those methods carry the backgroundWorker1_ prefix, which usually comes from a component dropped on a designer surface. Here the worker is a plain field called worker, built right before the subscriptions. The naming is therefore misleading. I'd like the prefix to match the field, giving worker_DoWork, worker_ProgressChanged and worker_WorkCompleted.

This is a pure rename, and the method bodies stay as they are. DoWork still runs findZipFiles and unzip, and the progress handler still computes progressBar.Value from completedFirstRound and zipFiles.Length. Because the handlers are public and subscribed from the form, the definitions in KitBuilder and the three += lines here have to change together, or the build breaks. I still need to search the project for other references to the old names, such as another caller or a designer file. There is no behaviour to test, so a successful compile and one download run that still reports progress and completes is enough.